The Sky box polling routine stores the result of the "as/system/information" request in a local variable named with a typo, "reponse". It is used in many places: the null check, the device information report, the power-state comparison and the port lookup. This makes the code harder to read and search. Rename it to the correct spelling. Polling behaviour must not change.

Inside the critical section, the polling method creates a SkyHttpClient for the device IP on port 9006. It calls Get("as/system/information") and keeps the result in a local named "reponse". That local is then used in several places. It is checked for null. Its modelNumber and serialNumber are passed to FireDeviceInformation, both for the first report and again after the monitor starts. Its activeStandby is compared with _simplDevicePower and used to set it. It is also passed to GetPortNumberFromResponse before SetPort. The misspelling is only cosmetic, but it sits next to correctly spelled names such as GetPortNumberFromResponse and makes searching for "response" miss this code.

The fix is a plain rename of the local to "response" at every use in this method. Nothing else changes. The local is scoped to the method, so no other code refers to it and no other file needs editing. I still need to check that no field, property or other variable named "response" in scope would be shadowed or clash. If one existed, the compiler would complain or the meaning could change quietly. No new tests are needed, because behaviour stays the same. The existing build and any polling tests should pass unchanged, and the code should still compile with no leftover "reponse" references.